Two collector-completion helpers for duplicated stack items put the next instruction into a local called `ins` and use it once, just to pass it to the needle. The local adds noise and no meaning. Simplify these helpers without changing how the walk moves.

In the method that resumes from the original of a duplicated value, I take the first of `stackItem.Details.Original.AllInstructions`, put it in `ins`, and pass it straight to `Needle.SetCurrent`. `CompleteSkipCollectorWhenFirstLoadOfFirstLoadIsADup` does the same with `stackItem.Item.Next`. Neither method reads `ins` again. The comment at the top of the first method already explains where the needle goes, so the name adds nothing. I pass each expression directly to `SetCurrent` instead.

The order of evaluation does not change: `First()` still runs before `SetCurrent`, and it still throws if the instruction list is empty. A null `Next` still reaches `SetCurrent` as it did. I could rename the local to something clearer, but a single-use temporary is not worth keeping. The later `CompleteCollector` calls and the trailing step logic stay the same, so the existing tests for dup handling should pass unchanged and no new test is needed.